The health meter only reacts to health going down. When health goes back up, for example when it is restored before a level starts, the meter keeps showing the old damage. The next hit is also measured from a stale value. The meter should follow rises too, without playing any sound for them.

In FixedUpdate the controller compares localPlayer.health against lastHealth. Only the drop branch does anything: it updates lastHealth, refreshes the displayed segment and plays the near-death or death clip. A rise skips all of that. So after health is restored before a level, lastHealth stays at the lower figure and the meter stays on the damaged state. The next drop then goes through the drop logic against that wrong baseline.

I am adding an else path beside the drop branch. It sets lastHealth to the current health and calls SetActiveGameObject, with no audio. I could reset the meter from whatever code restores health, but keeping it here covers every source of a rise. I still need to confirm the else lives inside the "health changed" check, so equal values don't refresh every tick. A test should restore health after damage and then check two things: the meter shows full with no clip played, and the next hit plays the right sound.